This view file has a pile of stale using directives for namespaces it no longer needs. Across the project, the same leftovers cause ambiguous type names and clutter the build. The imports should be trimmed so the file compiles cleanly, with every remaining type reference resolving unambiguously.

The view file imports FENLEVIA.App.Common.Utils, FENLEVIA.App.Constants, FENLEVIA.App.Controls.Pickers, FENLEVIA.App.Utilities.Common and FENLEVIA.App.Models.Data.Enums. I believe the body no longer relies on any of them. Unused imports add noise. Worse, they pull extra names into scope, and with several namespaces in play a short name like AtividadeLancamento could probably resolve to more than one type. The file already pins AtividadeLancamento with an alias to FENLEVIA.App.Models.Data.AtividadeLancamento, and I'm keeping that alias.

I'll remove only those five usings. Blanket-removing more could break code I haven't checked. The same cleanup is happening in other files, where aliases for ConfigListaExibicao, AtividadeLancamento and Menu disambiguate names. For this file, the check is simple: the project still compiles with no ambiguous-reference or missing-type errors. I also need to confirm that nothing here still uses an enum or constant from the dropped namespaces.